Snippet conversion ignores the Miscellaneous Options that say which java.util packages a snippet is treated as importing. A snippet that uses ArrayList or Function always becomes std types, even with those options off. Separately, omitting the "java" package also drops imports such as com.java.Tool, because the package is matched anywhere in the import name rather than only at its start. Both need fixing.

Today IsIgnoredImport splits IgnoreImports on ';' and returns true when StringHelper.IndexOf finds ignoredPackage plus "." at any position, using > -1. The trailing dot already keeps "java" from matching "javafx", but "com.java.Tool" still matches because "java." appears in the middle. The check should require index 0, so a package counts only as the leading part of the name. The test with "java; com.acme" shows that entries may carry spaces. That still needs a look, in case a surrounding trim already covers it.

For snippets, the Assume...ImportForSnippets flags exist, but nothing turns them into import names. I'll add a SnippetImports property that gives "java.util.*", "java.util.concurrent.*", "java.util.function.*" and "java.util.stream.*" for the flags that are set. The conversion side puts this list into the code model only when isSnippet is true and resets it to null in a finally block. That way a file's types never depend on these options. Tests should show that turning the flags off leaves ArrayList unconverted and that an explicit import in the snippet still counts.